The site tree form's menu and collect handlers are cluttered with needless conversions. Every place that reads the selected node's Name or ToolTipText calls ToString() on a value that is already a string. The branch that enables menu items for the site entry also sets the review item's Enabled flag twice. This noise makes the handlers harder to read and review, and hides what they really do with the node's id. I want these handlers tidied so that every menu item, job start, stop and delete behaves exactly as it does today.

The form reads `this.treeSite.SelectedNode.Name` in many places. It uses it to decide whether Stop is offered, to build the `siteid={0}` filter passed to `m_ds_small_site.Tables[0].Select`, to parse an id before `DeleteSmallSite`, and to fill `site_id` before handing work to a `BookCollectManager` thread. Each of these calls `.ToString()` on `Name` first. The job handlers do the same with `ToolTipText` when they set `cm.ComName`. Both are string properties on the tree node, so the extra call returns the same string and only adds noise. The branch that enables menu items for the first node kind also sets `tlsm_review.Enabled = true` twice.

Nothing here is broken. The goal is readability. I plan to drop the redundant `.ToString()` calls and the duplicate assignment, and leave every condition and call order as it is. I don't want to gather the repeated "parse the selected node's id" pattern into one helper yet. A helper would be a new name and would invite changes to how bad ids are handled, such as the non-numeric-to-0 fallback the comments describe. That deserves its own look. A mechanical cleanup is easy to check line by line against the old behaviour.

The main edge case is null. Calling `.ToString()` on a null `Name` would throw `NullReferenceException`. Without it, the string goes straight to `Convert.ToInt32(string)`, `int.TryParse`, or `string.Format`. `Convert.ToInt32` returns 0 for null, `TryParse` returns false, and `Format` turns null into an empty string. So the failure mode for a null name would change. In practice I expect this to make no difference: most of these sites already guard with `Name != null` before use, and the WinForms tree node probably returns an empty string rather than null for unset `Name` and `ToolTipText`. I'll confirm that on the node type rather than assume it. `ToolTipText` is documented in the code as empty for unlicensed nodes, and assigning it directly to `ComName` gives the same value as before.

A non-numeric `Name` still behaves the same. `Convert.ToInt32` still throws in the menu-enabling branches, as the existing comment says. `TryParse` still falls back to 0 in the job, delete and stop handlers. The filter string still embeds the raw name unquoted. Removing the duplicated `Enabled` line changes nothing, because the second write set the same value.

No other file needs to change. The properties involved already have the right type, and no signature changes. After editing I'll rebuild to confirm every call site still compiles. Then I'll search the file once more for any leftover `.Name.ToString()` or `.ToolTipText.ToString()` so the cleanup is complete rather than partial.

A test should pin down that behaviour is unchanged. Selecting a site entry whose id is in `m_dic` should still enable `tlsm_collect_stop`, and one whose id is absent should not. The review and book-collect items should end up enabled for that node kind. A numeric name should still produce the same `siteid=` row lookup and the same id passed to `DeleteSmallSite` and to each manager's `SiteId`. A non-numeric name should still yield 0 in the `TryParse` paths. `ComName` should equal the node's tooltip text, including the empty case.